The capture view models refer to enum members by names that no longer agree with their definitions. Filter mode, page orientation, status-message flag and process type each appear under different spellings across files. This file uses the old spellings, such as a NONE filter mode, UP and DOWN orientations, a SETVIEW status flag and ADDSCAN and MARKVIEW process types, so it probably no longer builds against the shared definitions. It should use the real member names, and its behaviour must stay exactly the same: the no-filter-result message, the status-bar page size with rotation, and clearing panel check states.

This view model compares against SuspendJobBean.FILTER_MODE.NONE to decide whether a filter is active. It checks Const.STATUSMSGFLG.SETVIEW before it builds the status-bar text. It tests PageInfo.ORIENTATION.UP and DOWN to decide whether width and height are used as stored or swapped. When it clears panel check states, it compares against CommonFunc.PROCESS_TYPE.ADDSCAN and MARKVIEW. The sibling view models are being brought into line at the same time, and they use other spellings again: FILTER_MODE.OFF, ORIENTATION.DEGREE_90, CLOCK_WISE, TOP. All of these converge on FILTEROFF and ORIENTATION_0/90/180/270. So the cause is naming drift between the enums and their callers. It is not a logic error.

The fix is to rename each use to the member that actually exists. I will not add aliases to the enums, because that would keep several names for one value alive. For orientation, the mapping has to keep the meaning: the branch that keeps the stored width and height is the upright and upside-down case. That means ORIENTATION_0 and ORIENTATION_180 here. The comment about LEFT and RIGHT swapping, and the 2480×3508 → 3508×2480 example, still describe the else path. SETVIEW becomes MAINVIEW, which I take to be the flag for the main view's status message. I still need to confirm in Const that this is the same case and not a different one. ADDSCAN becomes ADD_SCAN. MarkView keeps its odd mixed case because that appears to be how PROCESS_TYPE spells it, though that is worth checking against the enum.

Two using directives go: TELDANEX.AlnoRix.Capture.Image and Proc.Interface.Notification. Nothing in the parts of this file I am touching uses them. I still need to confirm that no other part of the file depends on types from those namespaces, or that they no longer resolve. The other view models get matching cleanups: FILTEROFF everywhere, ORIENTATION_n in their rotation switches, unused usings dropped, and a using static for Util.Const in one of them. The files I am not touching still need a look for any leftover old names.

The first check is that the project builds. Beyond that, a test should pin down the following. With a non-FILTEROFF filter and a display count of zero or less, the main text becomes visible and shows StrNoFilterResult. With MAINVIEW and a page at ORIENTATION_0 or ORIENTATION_180, the status bar reports the stored width and height. With any other orientation, the two values are swapped. A null page still clears the status bar. Selecting a process type other than ADD_SCAN or MarkView unchecks the matching panels.